In the alert message window, the F2–F12 shortcuts that insert registered words into the input box only work when the function key is pressed alone. If Shift, Ctrl or Alt is held, nothing is inserted, even though the word list seems to be built around modifier-specific entries. Any modifier combined with F2–F12 should insert the matching registered word. The docking windows in this window's family should also be renamed to the product's new name prefix, consistently across the project. That way layout, references and constructors all agree.

Today the key handler in `Minovel_AlertMessage` compares `e.KeyData` against `Keys.F2` through `Keys.F12`. For each match it inserts `WordList.GetKeyString(n, key)` at the caret of `InputText`. `KeyData` carries the modifier bits along with the key code, so Shift+F5, for example, never equals `Keys.F5` and that branch is skipped. `GetKeyString` also takes a `key` argument, which is probably the modifier state. That suggests the word list is meant to hold separate entries per modifier, and those entries can't be reached right now.

The fix is to compare `e.KeyCode` in each F2–F12 branch. `KeyCode` strips the modifiers, and the modifier information still reaches `GetKeyString` through `key`, so the branch picks the slot and `key` picks the variant. I could write explicit `Keys.Shift | Keys.F2`-style cases instead, but that multiplies the branches and repeats what `key` already expresses. The F1 branch has an empty body, so I leave it comparing `KeyData`; changing it would change no behaviour.

The rest of the work is the rename from the `Minovel_` prefix to `Machan_`. That covers `Minovel_AlertMessage`, its constructor, and its `MainWindow` and `WordList` fields, typed as `Machan_MainWindow` and `Machan_WordList`. The sibling forms (`Machan_WordList`, `Machan_InputWnd`, `Machan_Respeak_Correct`, the main window) and the data-storage names move in step. The layout-restore switch in the main window matches on persisted names such as "Machan_AlertMessage". Layouts saved under the old names probably need a look, so they don't silently fail to restore. Designer files and any other references to the old names still need checking.

A test should pin down several cases. Plain F2 still inserts `GetKeyString(2, key)`. Shift+F2 or Ctrl+F2 now reaches the same branch and passes the modifier-bearing `key`. F12 with a modifier inserts its entry. F1 still does nothing. After the rename, the project builds, and a saved dock layout restores the alert window.